When the IDF table for a synthetic storm is built, each duration row's time and intensity are tagged with generic unit categories, Duration and Rainfall. They should carry their actual units, minutes and millimetres per hour, so the stored IDF rows are interpreted and converted correctly.

LoadDuration adds a row to _IDFCollection. It writes the duration in minutes into IDFCurve_IDFTime and the result of ComputeIntensityInMMPerHour into IDFCurve_IDFIntensity, tagging them UnitIndex.Duration and UnitIndex.Rainfall. Those names look like broad categories rather than the concrete unit each value is in. The method's own names already state the units: dInMin is in minutes, and the intensity is computed in mm per hour. If SetValueAt converts from the given unit index into storage, a category tag probably leaves the value's actual unit unstated or misread. I'll pass UnitIndex.Minutes and UnitIndex.MilliMetersPerHour so the tags match the values. Changing the computed numbers to suit some other unit would hide the mismatch instead of fixing it.

The same kind of fix is needed elsewhere: a StorageUnitIndex getter that returns UnitIndex.Time for a return period should return UnitIndex.Years. A test should build an IDF table for a known duration and return period and check that the stored time and intensity come back unchanged when read in minutes and in mm/h.